An application built on CorUI has no way to show something above every window's content and dialogs, such as a lock screen while the app updates. The framework should let an application register components that every window renders on top of everything else.

WindowHost builds each window in a fixed order. On Windows it adds the caption buttons first, then the root or configured component, and finally the DialogPresenter. That is everything it renders. An app that wants a blocking layer over all windows would have to add it to each root component itself, and even then the dialogs would still draw above it. The right place for this is the host, after the dialog presenter, so the overlay really ends up on top.

I'll have applications register overlays through DI as a small record that holds a component type, one singleton per overlay. WindowHost will inject IEnumerable of that record and render each one through DynamicComponent, passing its Type, after the presenter. This lets several overlays coexist without the host knowing about them, and when none are registered the enumerable should be empty. The overlays all render inside one loop, so they share sequence numbers; that is the usual pattern. The class summary should also mention the new last slot. A test should check that a registered overlay renders after the DialogPresenter in every window, and that a host with none registered renders just as it does today.